The API integration tests cannot check the published API documentation, because the test host starts the program in a mode where the API documents are not served. We want the tests to confirm that the documentation lists all four APIs, so that a missing or broken document gets caught.

ApiServerHost configures the program under test purely through environment variables: the connection string, the authentication authority and the HTTPS-metadata flag. It never sets an environment name, so the program probably falls back to Production. In Production the program does not serve its API documents, so a request for the swagger document under /api/docs would fail. That is why no test checks the docs today. I want a test that fetches that document and asserts that paths from all four APIs appear in it (systems, plans, hre thresholds, and metrics availability).

The simplest fix is to set ASPNETCORE_ENVIRONMENT to Development next to the other variables, before the host starts. That is the same mechanism the class already uses, and it needs no test-only switch inside the program. Development may also enable other behaviour, such as detailed error pages, but the status-code assertions in the existing tests should still hold. That still needs a quick check. I also update the comment, because "appsettings.json" is not precise about how settings are read per environment.